On the XY graph, the chart does not always redraw after the drawn objects are restored. When the undo counts are put back after Undo1 or Delete All, only the Delete All menu handler repaints the chart, so other paths that restore the counts leave stale symbols on screen. Opening a saved plan has the same fault: its objects become the map's objects, but the chart is not repainted and the tool bar's points count is not refreshed. Restored points should reappear at once in their colours, and the tool bar should show the right points count.

Today FromUndoNames copies the saved counts back: ᝮᙂ from Undo, uo from TextNumber, ᢰ from LineNumber, ᙊᙂ from SymbolNum, and SymbolColor from SymbolColors. It restores the undone text and sets Remember and ToolStripMenuItem11's enabled state. It does not repaint anything. The Delete All menu handler makes up for that by calling TChart1.Refresh() itself after FromUndoNames. Any other caller has to remember to do the same, and if it forgets, the chart keeps showing the old picture even though the counts say otherwise. FromRedrawNames takes the opened plan's arrays into the live fields and resets ᝮᙂ to 0. It leaves both the chart and PointsToolStripLabel3 untouched, so after an open the label can still show the earlier count.

I want the refresh to live inside these two routines rather than in each caller. The counts only mean something on screen once the chart has been repainted, so the place that restores them should also repaint. I'll add TChart1.Refresh() at the end of FromUndoNames and at the end of FromRedrawNames. In FromRedrawNames I'll also set PointsToolStripLabel3.Text from NumOfSym, alongside the reset of ᝮᙂ. I'll update the FromUndoNames summary to say the points are drawn again with their colours, and the FromRedrawNames summary to say the objects are drawn with the points, whose count the tool bar shows again. Doing this per caller would spread the same fix around and leave the same gap for the next caller.

Once the refresh lives inside FromUndoNames, the Delete All handler's own refresh becomes redundant. I'll drop it so the chart isn't painted twice. Other call sites of these routines may also refresh on their own; I still need to look at those and remove any duplicate refresh. NumOfSym is probably the count the plan was saved with, and that is the value the label should show. I'm also assuming its type converts cleanly to text.

For tests, the Delete All path should restore the counts and drawn lines as before. The Delete All test should check that SymbolColor still holds its four colours after the click. Another test should also check the NTE count alongside ᢰ, uo and ᙊᙂ, so that a regression in what the restore brings back is caught.